In PanelFrm, the split container re-fetched from GetMainSplitContainer after the collapse is re-applied is stored in MainSplitContainer. It should go to the form's splitContainerNc1 field instead, so the panel keeps pointing at the container it actually lays out.

Two paths in PanelFrm fetch the main split container and pass it, together with _tabWidth, to ChartHelpers.SetSplitPanelCollapse. They then store it in MainSplitContainer. One path is the UseDpiScaling branch, which goes on to refresh RichTextBox_Notes and update control visibility. The other recomputes _tabWidth from SplitterDistance first. The form's own split container field is splitContainerNc1, so MainSplitContainer is probably the wrong target, or a name other code no longer uses. Either way the field the rest of the form reads could be left stale after a DPI change or a collapse.

The fix is to assign to splitContainerNc1 in both places, keeping the fetch and collapse calls as they are. I could drop the local and assign directly, but keeping it leaves the order and behaviour unchanged. I still need to check whether MainSplitContainer is declared or read anywhere else. If it is, the property should either go or forward to splitContainerNc1. A test should check that after each path splitContainerNc1 is the same instance GetMainSplitContainer returns and has the collapsed state applied.